When Apply is clicked in the step editor and the save fails, the OK/Apply buttons are still reset as if the save succeeded. That means unsaved edits look committed. Apply should only reset the button state after a successful save, and failures should leave the dialog editable.

In add mode, UpdateStep calls AddStep(false) and throws away its result, so the failure never gets back to the caller. The update branch goes through PopulateStep and onward. It probably yields a result too, but I still need to look at how that branch reports failure. Meanwhile btnApply_Click ignores UpdateStep's return value and always calls FrmMain.EnableOkApply with false. So a failed add or update still disables Apply and makes the dialog look clean.

UpdateStep seems to return a boolean already. The smallest fix is to return AddStep's result directly in add mode, and then gate the EnableOkApply call in btnApply_Click on that return value. I don't need a new status field, since the return path already exists. Because AddStep is what clears bAddMode, a failed first add keeps the dialog in add mode, and the next Apply retries the add. That is the behaviour I want.

Tests should pin three things. A failed add leaves Apply enabled and bAddMode set. A successful add disables Apply and clears bAddMode. A later Apply in update mode still resets the buttons.